Polyline and polygon point lists in SVG files fail to parse on machines whose regional settings use a comma as the decimal separator. Coordinates such as "10.5" are misread or throw, so shapes are lost. SVG numbers always use a dot, so parsing should give the same result on every system locale.

The loop walks the string collection sc in pairs and fills pts[pointCount].X and .Y through Convert.ToSingle(sc[i]) and Convert.ToSingle(sc[i + 1]). Without a format provider, Convert.ToSingle reads the text using the current thread culture. Under a locale like de-DE, "10.5" is either rejected or read with the dot taken as a group separator, and the value is wrong. When it throws, the caller's catch turns that into SVGResult.Exception, so the whole shape drops out. The SVG number grammar does not depend on locale, so the fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I could instead set the thread culture around the parse. I don't, because that changes global state for other code. Non-numeric tokens still throw, and they still end up as SVGResult.Exception, so the comment needs updating to match. Other numeric parsing in the project probably has the same flaw and is worth checking. A test should set the thread culture to de-DE, parse a points list with fractional values, and check the resulting coordinates.